On the stock transfer despatch screen, the "to pack" list never shows any items. Pull-to-refresh looks enabled but does nothing, and it shows no busy indicator. The list should show the items and refresh the way the other tabs do, so staff can see what still needs packing.

Right now the to-pack SiListView gets HasUnevenRows, IsPullToRefreshEnabled and the pickedOnWaveDataTemplateSelector template, plus a ListViewDeselectBehavior. The comment above it says that, unlike the other tabs, it has no ItemsSource, refresh or selection bindings. So the list has no data. Pull-to-refresh is switched on but has no command behind it, and nothing ever clears its refreshing state. The fix is to bind ItemsSource to "ListItems", RefreshCommand to "RefreshCommand", and IsRefreshing to "IsBusy". These names probably match what the other tabs bind to on their view models, and I still need to confirm the binding context here exposes them.

I'll leave the selection binding out on purpose, because the deselect behavior already handles taps, and I'll change the comment to say only that part is missing. One thing I still need to look at is whether the context has those properties directly or behind a prefix such as DespatchStockTransferVM, which the currentBoxLayout binding uses. A test should check that items show up and that a pull runs the command and then clears the spinner once IsBusy goes false.